The media test only shows that a second media effector with no identifier refuses to go live. It never checks that the same effector goes live once it has an identifier and sends its trigger to the board. The timing check on the first effector's scheduled trigger is also too tight and could fail on slow runs. Both gaps should be closed.

Right now the test creates a second media effector, calls SetLive(true) without an identifier, and asserts that it stays not live with EffectorStatus.EffectorNotLive. The recovery path is never exercised: once userSetIdentifier is filled in, a further SetLive(true) should succeed and the board should receive the trigger registration. I'll set userSetIdentifier to "music", call SetLive(true) again, and wait on the board for exactly "rECTrig,music". Waiting on that message pins down both the message format and the use of the user-set identifier, which asserting on the live flag alone would not.

The extra live transition and board round-trip come before the curve enqueues its hardware request. That probably adds delay before the "sCT,myMedia," time is parsed. An upper bound of 1500 could then fail without any real problem, so I'll widen the range to 1000–3000. The lower bound stays at 1000, and the later checks that the master going not live gives MasterNotLive stay unchanged.